In the two swap helpers for the settings holder (ILocalSettings2023R1Ptr) and the XML document holder (IXMLDOMDocument2Ptr), the temporary that keeps the original interface pointer during the swap is named `num`. That name reads as a count or integer, not a pointer. It should say what it holds so readers can follow the exchange.

Both helpers take two smart-pointer holders, `b` and `other`. Each one saves the interface pointer stored in the first holder into a local, copies the second holder's 64-bit value into the first through a long cast, then writes the saved pointer into the second. The logic is correct. The only problem is the local called `num`. It is typed as ILocalSettings2023R1* in one helper and IXMLDOMDocument2* in the other, yet the name hints at a number. That stands out next to the `*(long*)` copy and makes a reader wonder whether something is being truncated or counted.

I rename the local to `held` in both places and leave the rest alone. The read, the 64-bit copy and the write-back keep their exact order and casts, so behaviour cannot change. The rename is local to each method and nothing outside refers to it. Other swap helpers in the file may use the same naming, and those still need a look. No new test is needed. Any existing test of the swap should keep passing and should check that both holders end up with each other's original pointers.